The test helper that creates a waypoint through View > Recenter assumes the new waypoint is the last waypoint row. Now that tests in the shared main-window collection also draw routes, which can add other waypoints, it can return the wrong one. It should return exactly the waypoint it just created.

Today MakeWaypoint clicks Recenter, presses mCreateWaypointButton, closes the form and casts Rows().Last(r => r is bc.WaypointTag_t). That only works if the newest waypoint always sorts to the end and nothing else has added waypoints. The new route test draws a route through three points while sharing the "MainWindow" fixture. Its via points are probably waypoints that end up in the same rows, so "last" no longer reliably means "mine". The list order may also not be creation order.

Rather than rely on order, I take a snapshot of Rows() before clicking and return the single waypoint row that was not there before. Single also makes the helper fail loudly if the click creates no waypoint or more than one, which Last would hide. One thing I still need to check: before.Contains depends on how row objects compare. If Rows() builds new tag objects on each call and WaypointTag_t does not override Equals, every row would look new. Tests that use this helper should keep passing whether they run before or after the route test.